Two of the mini-game tests are fragile. In the casino table test, the polling loop that waits for a result panel to appear has no overall limit. If no result ever shows up, the test spins forever and hangs the whole suite instead of failing. Even when it does exit, a missing result is never reported clearly. In the chance/fate box test, the three card buttons are created as loose root objects outside the manager's hierarchy, which doesn't match how the prefab is really built. I want both tests to fail fast and clearly, and to mirror the real scene structure.

In the casino test, the polling loop only stops once `waited` reaches 4 seconds. `waited` only grows after `Array.FindIndex` over `table.resultText` finds an active entry. If none of the result objects ever becomes active, `result` stays at -1 and the loop never ends, so a regression here hangs the suite. I'll add a second counter, `left`, starting at 15 seconds and dropping by 0.1 every frame, and make the loop condition require both `waited < 4f` and `left > 0`. After the loop I'll assert that `result` is in the range 0 to 2. That turns a timeout into a readable failure rather than a confusing mismatch in the points arithmetic that follows, where -1 would yield an odd expected value. I'm keeping the 4-second settling period as it is, so the later checks on friend points and setting 1550 still see the state after the result animation.

For the chance/fate test, the `Card()` helper builds a root GameObject carrying Image and ChanceFateCard, and the test then bolts a Button on afterwards. The cards sit outside `m`'s hierarchy, which the real prefab probably doesn't do. Anything in the manager that walks its children or relies on parent-relative behaviour would act differently. The file already has a `Child(parent, name, params Type[])` helper further down, so I'll drop `Card()` and build each card with `Child(m.gameObject, "Card" + i, ...)`, passing Image, ChanceFateCard and Button up front. I'll move `Child` to the top of the class, where `Card()` used to be, so the shared helpers sit together.

No production code changes. The tests should pin down three things. First, the casino table actually activates a result panel within a bounded time. Second, that index lies between 0 and 2. Third, the chance/fate box works with its cards parented under the manager.